Wencai realtime responses are sometimes lost or mislabelled. A response that arrives without its request info throws partway through and is silently swallowed, so nothing is parsed. Each field gets the type meant for its neighbour. XML with no `codevalue` element crashes instead of yielding no rows. All three should parse cleanly.

Right now `wencaiRealtimeInfo.market` is read before the null check that follows. When the response's `requestInfo` is not a `WencaiRealtimeInfo`, this throws a null reference, and the surrounding catch swallows it. The code just after that already guards with `if (wencaiRealtimeInfo != null)`, so the intent is clearly to tolerate a missing request info. Using `?.market` and passing a null market is the smallest fix. I still need to confirm that `ParseFromString` handles a null market. In the field loop, `type_str` copies the `timestamp` indexing and reads `types[i - 1]` only when `i > 0`. The types list is probably aligned with the columns themselves, not offset like timestamps. If so, every field gets the previous column's type and index 0 gets none. Reading `types[i]` guarded by `i < types.Count` fixes that.

Finally, `root.Element("codevalue")?.Elements().ToList()` yields null when the element is absent. The `foreach` over it then throws. Defaulting to an empty list turns that case into zero rows. Tests should cover three cases. A response without request info still parses. Each field carries the type at its own position, including the first. XML lacking `codevalue` parses without an exception and produces no code values.